Portfolio identifiers are handled inconsistently. Code that reads a portfolio's Id casts it to long before using it as a cache key, and a graph data source takes a portfolio id through a parameter named for a position. The id should be used directly as a long, and named for what it is, so readers are not misled.

Today the portfolio grid filler keeps a cache of PositionDataGridFiller instances keyed by long. In three places, the two lookups by row and the removal path, it casts portfolioEntity.Id with an explicit (long) before using it as the key. That cast either does nothing, or it exists because Id is typed as something other than long. Other files in this change probably make the entity's Id a long, which would make the casts pointless. Either way, I drop them and pass Id straight to TryGetValue and Remove. The key values stay the same, so cache hits and evictions should not change.

While I am at it, PortfolioTransactionsDataSource takes positionId but stores it into _portfolioId. I rename the parameter to portfolioId so callers are not misled. Callers pass it by position, probably, but I still need to check that none use a named argument. A test should confirm that removing an entity evicts its cached filler, so a later lookup for that row builds a fresh one.